Replaying an earlier level after unlocking later ones resets progress. Finishing a level always overwrites the saved "Level" value with that level's index plus one, so players lose their unlocked levels. Completing a level should only raise the unlock count, never lower it.

Right now LevelComplete in Cameraaa writes Application.loadedLevel + 1 to the "Level" PlayerPrefs key every time. Level_Mangar reads that key as the number of unlocked levels. So a player who has unlocked ten levels and replays the first one drops back to two. The cause is an unconditional store. I'd rather guard it with a comparison than add a separate "max level" key, because the existing readers already treat "Level" as the unlock count. The write happens only when the stored value is at most loadedLevel. Beating the frontier level still bumps the count, and beating an earlier level leaves it alone.

The FinishAndLevelComplete test currently asserts that "Level" becomes 2 after the first level. It needs to seed "Level" to 10 first and check that the value stays 10. It should then finish level 10 and assert that the value rises to 11, with loadedLevel back to 0.